Every time the IoT client state is saved, its registration date is reset to the current time, even when a state file from an earlier registration already exists. The original registration date should be kept when one is stored, and only new registrations should get the current time.

Right now `iotClientState.RegisterDateUtc = DateTime.UtcNow` runs inside the `using` block, just before `serializer.Serialize`. That means it runs after the `IoTClientStateDataFileExists()` check, which reconciles the state with whatever another OAS instance (possibly under a different user) has already written. So any date that branch picks up from the stored state is overwritten at the last moment, and the file always ends up claiming the client was registered just now. I could keep the assignment at write time and guard it with a check for a default value. I prefer to set `DateTime.UtcNow` first, before the existence check, so it acts as the starting value and the stored state can replace it.

This only works if the existing-file branch really copies the stored `RegisterDateUtc` onto `iotClientState`. I still need to check that and add it if it is missing. If there is no file, or it cannot be read, the value should stay at now. A test should check both paths: with no file, the saved date is close to the current UTC time; with a file holding an earlier date, that same date is written back unchanged and still in UTC.